Saving or updating a banner fails, or records the wrong date, when the server runs under a non-English culture. The insert and update statements put the Create and Modify dates inside Access #...# literals using the machine's regional date format, which the database may reject or read with day and month swapped. Dates should be written the same way whatever the server's locale, so banners save correctly everywhere.

Today the banner insert and update build their SQL with String.Format and drop info.Create and info.Modify straight into #{n}# date literals. Without a format provider, the current culture decides how those DateTime values are written. A day-first culture, a different separator, or localized AM/PM markers can produce a literal the Jet engine refuses or misreads, for example 03/04 taken as March 4 instead of 3 April. The same pattern exists in the News, Ally, blog category, article and comment DAL classes. Those should all get the same fix so the site stores dates consistently.

The smallest fix is to pass CultureInfo.InvariantCulture as the first argument to String.Format, which needs a using System.Globalization. That covers the dates, and the integer ids and status values are formatted the same way as before. Title and Content still go through Convert.ToSql and are unaffected. I could switch to parameterized OleDb commands instead, but that is a bigger rewrite than this bug needs. A test should set the thread culture to something like de-DE or fr-FR, insert and then update a banner, and check that the stored Create and Modify values match the input.